Reading an EA model whose operations have pre/post conditions in t_operationpres goes wrong: the reader looks up "idref" and "Name" columns, which that table probably does not have. Such models should load with the conditions attached and no model errors.

The t_operationpres reader builds each record's identifier from the Array and Parameter columns through GuidGenerator.GetGuid("ProposalString", ...). It also pulls idrecord from record["idref"] and nameref from record["Name"] as plain string literals. The table's schema probably has no such columns. The columns a test would populate are OperationID, PreCondition and Type. So those lookups probably throw or return nothing, and any model with a condition row fails to read or reports errors. I could add the columns to the query, but the table doesn't store a separate id or name. The comment already says identity comes from the Array/Parameter pair.

So I take idrecord from t_operationpres.Array and nameref from t_operationpres.Parameter. This keeps all column access on the same named constants and avoids any hard-coded names. The existing behaviour stays: two rows with the same pair share an identifier. I'm leaving that alone. I still need to check how idrecord and nameref are used further down the reader.

A test should insert an operation with one t_operationpres row, alongside other operation data. It should then check that the class's operations are still owned correctly, with no model errors.